The timer and finger-guide helpers have had their signatures reworked, and this task button item no longer builds. It still passes the old `autoStart` option to `AddTimer` and leans on `PlayFingerAuto`'s defaults. It needs to compile again, and the task-achieved finger hint and the terrain polling must behave exactly as before.

Two calls here use `autoStart: true`. One is the one-shot `TIMERKEY_TASK_ACHIEVED` timer, which fires once after 15 seconds to show `ui.finger`. The other is the endless 0.1-second `TIMERKEY_FINGER` poll. Under the reworked `AddTimer`, a timer probably runs as soon as it is added, so I simply drop the option. I am not adding an explicit start call. Callers elsewhere are being updated the same way, for example their `loop: true` and `autoStart: true` are dropped and `initCallNow` becomes a first-interval argument. I should still confirm against `TimerCtrl` that an added timer actually ticks. The existing `RemoveTimerByKey` before the poll is added stays, so a repeated terrain change still cannot stack two polling timers.

The finger call currently passes only the rect and 2. The helper now needs its arguments spelled out, so I pass 2, 60, 2, 1, the same values the gear-bag and decompose callers now use. I probably need to check that 60, 2 and 1 match what the old defaults produced, so the animation does not move or change timing. A test should pin down that the finger appears once, after the 15-second delay, and that the terrain poll runs exactly once per key.